The player is logged in only by the splash screen. A game started offline, or one whose first login fails, stays logged out after the net comes back until the next launch, so currency and purchases do not reach the backend. Scenes that are loaded without the splash are never logged in either. The game should log in by itself whenever the net is verified, and try again after a failed attempt.

Today the store, world map and other scene tests call PlayFabManager.instance.Login() by hand to copy what the splash screen does. That hides the real gap: nothing reacts when InternetReachabilityVerifier reaches NetVerified. I want the manager to log in on that status and retry later if the backend does not answer. A second explicit login point in each scene would not cover a net that drops and returns mid-session. Once login is automatic, the tests should stop calling Login. To model a backend that cannot be reached, they set PlayFabBackend.Unreachable before loading the scene.

The side effects reach other tests. Any test that expects to stay offline has to set the Offline status before the scene or GameData is built, or the automatic login runs first. That applies to the level reward test and to the first-run boot test. The contact test can boot into MainMenu directly, since login no longer depends on the splash. The store's no-receipt purchase test should pin down the hard case. The net returns while the backend is unreachable, so that login fails. The backend then becomes reachable again before the purchase. The gem should still unlock both online and offline, and the failed login should be tried again rather than given up on.